The class for the TIMP014CT Beamforming MicLED control in EPATimpProtocol_V8 is full of explicit casts that do nothing. Literals, IDs and max-size values are cast to the type they already have or would convert to anyway. This makes the config-string, macro and payload methods harder to read, and it hides the conversions that actually matter. Please remove the needless casts in this class, matching the cleanup being done in sibling classes. Behaviour must stay exactly the same: config strings, macro strings, payload layout and parsing are all wire-visible.

The class builds several strings for the MicLED control block. GetEPAConfigString formats a beginning of "8,<ID>," and hands it to the overload, which adds one line per parameter. GetEPAGroupConfigString replaces configString with "8,<ID>". The macro method switches on subBlockNumber 8 and then on parameters 1 to 6, producing "<prefix>,<value>". GetEPACommandPayload writes the six byte fields through C1Packet.ConvertNumberToString in a fixed order. SetEPACommandPayload reads them back in that same order with ConvertStringToNumber and System.Convert.ToByte, and the property setters clamp each value. Along the way almost every operand carries a cast: (uint) on ID, (uint) on each case label, (decimal) on each field, and (uint) on each _MaxParameterSize.

None of these casts changes anything. The MaxParameterSize properties are probably declared as uint, as the sibling classes do for theirs, so casting them to uint is a no-op. ID is probably a uint property as well, so boxing it for string.Format gives the same text with or without the cast. The case labels are integer constants. If subBlockNumber and parameterNumber are uint, the constants 8 and 1 to 6 convert implicitly, and the switch still compiles and matches the same values. The byte fields convert implicitly to decimal when passed to ConvertNumberToString. So the casts are noise, and they make the few conversions that do matter, the Convert.ToByte calls when parsing, harder to spot.

My plan is to delete the redundant casts and leave everything else alone. I am keeping the (ushort) 8 in the format calls, because it names the property-set number's type in the same way as the sibling classes. I am also keeping System.Convert.ToByte, because ConvertStringToNumber's result really does have to be narrowed before it reaches the byte properties. An alternative is to turn the casts into named constants or helpers, but that widens the change for no gain and moves this class away from the others being cleaned the same way.

One risk is overload resolution on ConvertNumberToString. With the explicit (decimal), the decimal overload was chosen for certain. If C1Packet has another overload that takes a byte, an int or a generic number, passing the raw byte could bind to it and format differently. I still need to check C1Packet's signatures before relying on the implicit conversion. The same goes for ConvertStringToNumber's size parameter, and for the declared types of ID and of the switch selectors. If ID were a signed or wider type, the formatted text would still probably match for valid values, but I want to confirm that rather than assume it.

No other code in this class needs to change. The read order in SetEPACommandPayload, the clamping in the setters, and the comments that describe the layout all stay as they are. The sibling classes get the same treatment on their own, so nothing here has to be coordinated with them.

A test should pin down the output exactly, before and after. It should check the config beginning for a known ID, such as "8,5," leading each line. It should check that the group string is "8,5" with no trailing comma. It should check that macro output for parameter 1 with prefix "P" and mute colour 3 is "P,3", and that unknown parameters or sub-blocks still go to the default branch. It should check that the payload for known values is six width-3 fields in the documented order, and that parsing it back gives the same six values. Finally, it should check that an out-of-range value such as 12 still lands at 8 through the setter.